When the game loses its connection to the server, or the server drops the player's session, the player has no popup to show for either case, so a tester can neither see nor try the reconnect flow. Each case should have its own popup. It should carry a short message saying what happened, an icon for that kind of failure, and a button that tries to reconnect. This matters because recovering from a dropped connection or session is a real path that players hit and that tests need to exercise.

The player builds its popups on demand through Engine.RegisterPrefab, with one builder per prefab path, such as FollowSlot or the profile popup that ends in AutoFill. The request handler is about to open a popup named after the invalid-session type when a request fails. That is "LostConnection" for a transport error with no response, and "RuptureSession" for a 401 on the session credential. Nothing is registered under Prefabs/Popup for either name yet, so the open would find no prefab.

The two popups differ only in their name and message. So I'll write one SessionLost(name, text) builder and register it twice, with Russian player-facing texts, rather than copying a builder. The root gets a UIWidget and the Reconnect component. The label, icon and button go into a child "Container" that is assigned to Reconnect.PopupContainer. Reconnect hides that container while it tries, and keeping Reconnect on the root probably keeps it active while its content is hidden. The icon is a UISprite carrying RuptureSessionIcon, with one setting each for LostConnection and RuptureSession. Each setting has a 1×1 texture named "no_connection" or "session_broken", and I expect the icon to set its sprite name from that texture. The button calls reconnect.TryReconnect.

The tests should check several things. A closed session raises RuptureSession, and after a step the Icon's spriteName reads "session_broken". A stopped server raises LostConnection. Pressing ReconnectButton then calls init-session and users/info again, leaves no popup open, and logs the player back in.